Three interactions misbehave in edge cases. A donut box left at its default dialog ID of -1, meaning no dialog, still tries to start a dialog instead of simply handing over its item. A falling pipe with no broken version crashes when the level is reset after game over. The trolley ignores Perso if he walked onto it while interactions were off. All three should just work.

In DonutBoxInteraction, the object-obtention handler only skips the dialog when m_DialogID is exactly 0, so the default -1 posts a dialog request for an ID that does not exist. Testing for a positive ID treats both 0 and -1 as "no dialog". In FallInteraction, the reset path and the else branch of the state restore both touch m_BrokenVersion.renderer unconditionally. Start only warns when it is missing, so a null there turns OnRetryLevel into an exception. Guarding those accesses is simpler than making Start fail hard, and the main renderer must still be turned back on.

For the trolley, the likely cause is that it decides whether Perso is aboard only at the moment he enters. If interactions are disabled then, the entry is dropped and never reconsidered, so that logic needs a look. The tests should pin each case down. A second pickup from a box whose ID is -1 should leave two donuts in slot 0. A pipe with m_BrokenVersion set to null should go through game over and retry with its renderer enabled. Entering the trolley spot between OnDisableInteractions and OnEnableInteractions, followed by one frame, should still let the weights be used on it.